When a deer figure is knocked over, either by a bullet or in the other collision case, it keeps trying to walk its route and can resume mid-route later. A knocked-over figure should stop walking, and a reused figure should start its walk from the beginning.

Today the collision handler only switches from the capsule collider to the mesh collider, unfreezes rotation on the Rigidbody and, for a bullet, plays a hit sound. The walk keeps going. Whatever coroutine is driving the current leg or turn still runs. The direction flags movingBool, movingUpBool, movingRightBool and movingDownBool stay as they were, so the fallen figure is still pushed along. When the figure is reused, it picks up a stale half-finished leg instead of starting over.

In both collision branches, I'll call StopAllCoroutines and then clear all four flags. The flags have to be cleared by hand because an interrupted turn never gets to set the next leg, which would leave them inconsistent. StopCoroutine on one named routine is narrower, but I'd need to know which one is running. I should still check that this component starts no other coroutine that must survive a hit. The same fix goes into the sibling figure scripts. A test should confirm that a hit figure stops moving and that a reused one restarts its first leg.